Exporting a D5 2.x device's settings from the database to the controller files loses data. The app users are never written, so the exported user and user-number files stay at their defaults. The IO config also drops the output settings (holiday lock, courtesy, aux, gate lock, external gate indication) and the warning light settings. A write-then-read round trip should bring these values back unchanged, so that a configuration prepared in the app reaches the controller intact. The class summary should also say which files get real data and which stay at their defaults.

Today WriteFilesFromDB in this Config fills the device, power, remote, log, trigger and admin files, and it also handles the beam and XMR settings and the IO config terminals. The class summary lists only the first six of these. For the IO config it builds a single entry from the IO rows and writes it. None of the output or warning fields on that entry are set, so they stay at the entry's defaults. There is no code at all for APPPHONE_USER or APPPHONE_USER_NUMBER, so those files keep the contents CreateDefaultFiles gave them. When WriteDBFromFiles reads the files back, it therefore rebuilds the UserAppUsers rows, the Outputs row and the WarningSummary from default data, and whatever the user configured is lost.

For the users I follow the pattern the admin block uses. I build both files and loop over the device's UserAppUsers rows, capped at EntryAssignment[SmartFiles.APPPHONE_USER].entries. For each user I add one entry to each file, so user n gets the phone number in number entry n. Keeping the two files in step matters more than anything else here, because the reader pairs them by position. The template and time window are stored as file positions, not database keys. I therefore look up the UserAppTemplates row by FkTemplate and write its TemplateInd, and I look up the TimeWindows row by FkTimeWindow and write its WindowInd. If no row matches, I write UInt16.MaxValue as the "none" marker. A null name or phone number becomes an empty string. IsDisabled is the inverse of IsEnabled.

For the IO config I take the device's first Outputs row and copy each enable flag, pulse unit and pulse length into the entry. That covers courtesy, aux, gate lock and the gate-lock pre-open time, plus the six external indication flags. I take the device's first WarningSummary row the same way for the warning enable, the four flash modes, and the pre-open and pre-close times. If either row is missing, the entry keeps its defaults for that group, the same as today. I set these fields on the entry that already holds the terminal data, rather than creating a second entry, because the file has only one IO config entry.

The database keeps the warning modes as WarningType, but the file uses GlobalFw.APPIO_FLASH. I add a small private helper for this mapping so the four assignments stay readable: On becomes SOLID, Flash becomes FLASH_1S, and everything else becomes NONE. This has to be the exact inverse of what WriteDBFromFiles does. I still need to check that the reader maps SOLID and FLASH_1S back to On and Flash. I also need to see how it handles any other APPIO_FLASH values, so that a round trip is stable.

I also rewrite the class summary. It should say that the gate summary gets its default entry and that the other files keep the all-zero defaults, which are not valid entries. It should also say that WriteDBFromFiles leaves the gate, remote template and app template tables alone, and rebuilds special days, time windows, schedules and remotes as empty. That way nobody expects those to round-trip.

The existing round-trip test should cover this. It should insert a UserAppUsers row with a name, a phone number and IsEnabled set, and change the WarningSummary OpeningType to Flash. After the export it should delete the users and set the warning back to Off, then import. Finally it should assert that exactly one user comes back with the same name (trimming the NULs), phone number and enabled flag, and that OpeningType is Flash again.